In the petrified-scout branch of the holiday hat patch, the local that holds the replacement material is named `good`. The name says nothing about what the value is, which makes the skin-tone swap harder to follow. It should carry a descriptive name, with behaviour unchanged.

When the instance has a `Peak.PetrifiedScout`, the code takes `materials[0]` from the renderer found at `GetChild(0).GetChild(4)`. It then walks the current hat's materials and replaces every one whose `UseSkinTone` float is at least 1 with that material. The comment above explains this is a fixed child renderer picked by hierarchy position. Calling the local `good` hides that it is the statue's material standing in for skin tone, so I am renaming it `statueMaterial`.

This is purely a local rename inside one block. The lookup path, the `>= 1` check and the loop stay exactly as they are, and nothing outside the block refers to the name. I will not touch the hard-coded child indices here, even though they are fragile. No new test is needed.